The solution no longer builds. The enumerations in PKScriptGenerator that describe simple rule question types, condition types, drawing rule types, pricing variables and rounding directions have had their members renamed, but the routines that copy rule questions into SimpleRuleQuestions still use the old member names. The copy routine needs to compile against the current names while keeping its behaviour exactly the same. Each question type should still write its row into the same column as before. This matters because rule copying is unusable until the references agree.

The routine I'm editing switches on SourceRuleQuestion.Type and writes a row into SimpleRuleQuestions for each kind of source question. The plain-question case looks up the question group and inserts QuestionGroupID. The wrapping-question case does the same with WrappingQuestionGroupID. The grille-question case branches further on QuestionConditionType. Grille_InputValue inserts the answer value into GrilleAppID, the pattern case inserts it into GrillePatternID, and the dimension case branches on the condition type again. The case labels still use PK_Question, PK_WrappingQuestion, Grille_Question, Grille_OptionPattern and Query_DimensionValue. Those members no longer exist on SimpleRuleQuestionTypes, so this switch fails to compile.

The cause is purely naming. The enum now uses WindowQuestion, WrappingQuestion, GrilleAppQuestion, GrillePattern and WindowDimension. The neighbouring copy and description routines hit the same problem with their own enums. QuestionConditionTypes.Checkbox becomes MultiChoiceAnswer. ConditionTypes.Is and Equals both map to Equal. DrawingRuleTypes.SetParametricVisibility becomes SetParametric. PricingStandardVariables.NoneDefined becomes NotSet, and RoundingDirections.NoneDefined becomes None. Several files also carry using directives that no longer resolve or aren't needed, and those go as well.

I could put the old names back on the enums as aliases for the same values. That would keep two vocabularies alive for the same concept, and the next reader would have to work out which one is canonical. Updating the references keeps one set of names. I'm only changing case labels. The SQL text, the target columns and the condition-type branches stay exactly as they are.

The main risk is pairing each old label with the wrong new one, which would silently route a question into the wrong column. I match them by meaning. The plain question still writes QuestionGroupID, and the wrapping question still writes WrappingQuestionGroupID. The pattern case still writes GrillePatternID, and the grille question keeps its condition-type switch. Grille_InputValue keeps its current name in this switch, so I still need to confirm that the member exists under that name on the enum. If it was renamed too, this file won't build until that label is updated as well. The underlying integer values matter elsewhere because other code persists enums with Convert.ToInt32. It's probably worth checking that the renames didn't reorder or renumber any members, or stored data would be misread.

A test should copy one rule question of each type through this routine. For each one it should check that the new SimpleRuleQuestions row has the expected column filled: QuestionGroupID, WrappingQuestionGroupID, GrilleAppID or GrillePatternID. For the grille-question and dimension cases, it should also run both condition types and confirm each takes the same branch it took before the rename.